When an option on a sold item is mapped to a stock product, the stock movement quantity ignores the "Nx" count written in the option name. An option like "2xCola" mapped with Miktar 2 on 3 items records only 6 units instead of 12, so stock exits are undercounted. The recorded quantity should include that count.

Today, when the option lookup in ds finds a mapped product, hareket3.Miktar is set to lItem.Quantity times quantityOpt. Fiyat is menuPrice, and StokNo, BirimNo and BirimMiktar come from stokbilgi2. The "Nx" prefix of the option name is never part of that product. In this scope a carpan string probably already holds the count taken from the prefix. So "2xCola" is booked as if it were one Cola per mapped unit.

My fix is to multiply the existing quantity by carpan, and to use 1 when carpan is empty so options with no prefix keep their current result. I keep the product and price mapping as they are and only change the quantity. I also update the comment so its worked example reads 3 × 2 × 2 = 12. int.Parse will throw if carpan holds anything other than digits, so I still need to check how carpan is extracted and make sure it is either empty or a clean number. Tests should cover the "2xCola", Miktar 2, three-items case giving 12, and an option with no prefix still giving lItem.Quantity × quantityOpt.